Kit (nomenclature) articles are handled wrongly when lines are added to sales and transfer documents. Standard kits do not always get their component lines. Conteneur and ConteneurEclate kits do not get the expected valued flags or kit reference on the parent and its components. Transfer documents are not priced from the customer's tariffs, do not get supplier and customer references like other documents, and do not skip tax handling the way stock documents do. Lines should come out with the correct kit structure, valuation, references and price, so totals and kit links are right.

Right now the kit logic in this helper is inert. The flag articleConteneurTypeCompose is built from a constant false expression, so it never depends on the article. The test that decides whether to read the line's own nomenclature is effectively just article.AutorisationModificationNomenclatureEnSaisie. A Standard article that does not allow editing during entry gets a null component list and no component lines, even though Standard is the type whose components should always come from the line. The comments around these spots already describe the intended rules. The code simply does not implement them.

I am grounding the conditions in article.TypeNomenclature. The container flag should be true for ConteneurEclate and Conteneur, the two kinds whose component lines must keep their AF_RefFourniss untouched. The nomenclature test becomes: Standard always, or any other type when editing during entry is allowed. The V5 and V8 helpers use the same two-part shape with their own type names, so I am keeping this one aligned with them rather than inventing a different structure.

In MapValoriseAndRefCompose, the switch on TypeNomenclature only handles CommercialeComposant. Standard and Conteneurisable join it as plain valued lines with no AR_RefCompose. Conteneur keeps the price on the parent: the parent has DL_Valorise 1, and each component gets DL_Valorise 0. The parent and its components all take article.Reference as AR_RefCompose. The component list can be null or empty when the nomenclature cannot be changed during entry, so that loop needs a guard. ConteneurEclate is the reverse: the parent is not valued, and the components keep their own valued flag. The parent and components still all get the kit reference. I want to confirm how the domain check around this switch treats transfer lines, because that decides whether transfer documents reach these cases at all.

Transfer documents need three more things. The unit price switch has no Transfert case. Transfers should share the Vente branch: customer tariff first, then the tariff of the customer's price category, otherwise 0. Whatever path Transfert currently falls to probably ends in the not-implemented exception, but I should check the rest of that switch. MapReferencesArticle also gets a Transfert case. It sets AF_RefFourniss from ligneArticle.RefFournisseur only when the article is not a container kit, and it always clears AC_RefClient. This is one of the places where articleConteneurTypeCompose is read, which is why that flag has to be correct. The tax mapping already returns early for Stock, and the comment says transfers have no tax either, so Transfert joins that early return.

I am not introducing new helpers or types. Everything fits in the existing switches and conditions, and this matches how the other framework versions are being completed at the same time. Other call sites that branch on DomaineDocument may also need a Transfert case. Anything outside this helper still needs a look before I can say it is consistent.

The tests should check several things. A Standard kit without edit-in-entry still produces component lines. A non-Standard kit without that permission produces none. For a Conteneur line, the parent is valued, the components are not valued, and all of them carry the parent's reference. This must also work when there are no components. A ConteneurEclate line has an unvalued parent, components that keep their valued flag, and the shared reference on everything. A transfer line is priced from the customer tariff and falls back to the category tariff. It has an empty AC_RefClient, keeps AF_RefFourniss except on container kits, and leaves the tax fields untouched.